When the parser turns a raw sensor frame into a data point, the value at index 29 is silently dropped. The decoded output then no longer lines up one-to-one with the raw frame. Every raw value should appear in order, with index 29 tagged so consumers know to disregard it.

Right now the decoding block walks the raw SensorData.Data array and emits typed Data entries. Indices 22 to 25 become AccelZ and 26 to 28 become Temp. Then it jumps straight to MagX at 30, MagY at 31 and so on. Index 29 is never emitted, so GetAllSensorData returns one value fewer than the raw frame. Anyone mapping output back to raw positions has to know to skip 29. The existing test even encodes that gap by taking 29 values and skipping 30. I'd rather keep positional alignment and label the slot than hide it, and there's already a SensorType.Ignore for exactly this. So I emit one Ignore entry for index 29 between the temperature loop and the magnetometer entries, and I update the comment to match.

I should check that GetSensorValue lookups by type still behave. Temp and Pressure lookups key on their own types, so an Ignore entry probably doesn't affect them, but any consumer iterating over all Data may now need to skip Ignore. The test should assert the type sequence has Ignore after the three Temp entries. It should also assert that GetAllSensorData equals the full raw frame cast to double, with no gap at 29.